Comments in the accounting assistant action service cite internal tracking labels such as INVARIANT-SEMI-18 and INVARIANT-AUD-32. A reader cannot look these up, and they go stale. The comments should explain the behaviour in their own words, without opaque references.

In AccountingAssistantActionService, two comments lean on invariant tags. One is in the confirmation path, where the actor's current access and capability over the client is re-checked through _portfolio.GetActiveClientAsync. The other is the summary saying reminders are sequential by construction through AccountingDocumentRequestReminderService.SendBatchAsync. The prose around each tag already carries the meaning: the signature proves authorship, not standing, and no fan-out reaches mail. So the tags add nothing a reader can use. I'll delete only the tag and keep the explanation, with the first comment opening on "The actor's CURRENT access…" so it still reads as a sentence.

This is comment-only, so behaviour doesn't change and no test needs to change. The same cleanup is happening in other services, which drop RF, §, # and AC-7 references. After the edit I should search for leftover INVARIANT- tags in this file.